When the grid reads Group Id, Master, Selected and Not Duplicate values from a result row, it uses bare numeric column positions that only a comment explains. If the result-table layout shifts, these reads silently return wrong data. The reads should follow the table's reserved column definitions so the code stays correct and readable.

Right now the value lookup for the fixed result fields indexes the CorrespondingResultTableRow with hard-coded positions: 0 for GroupId, 7 for Master, 6 for Selected and 8 for NotDuplicate. A comment says these positions are fixed per field. Nothing ties those numbers to how the result table is actually built. A reorder elsewhere would make this switch hand back the wrong cell without any error. Comment is already resolved by name, because it exists only in some tables, so it is not part of this concern.

Instead of adding new constants here, I'll cast the existing ReservedColumns enum members (Group, Master, Selected, NotDuplicate) to int. That enum is probably what defines the layout when the table is created, so it becomes the single source of truth. Once that is done, the positional comment is redundant and should go. The Comment line stays because it still explains the by-name lookup.

I still need to check that the ReservedColumns values equal 0, 7, 6 and 8, so that behaviour doesn't change. A test should read each of the four fields from a populated result row and assert that it matches the value in the corresponding reserved column.